The automatic-move modes lack test coverage for two behaviours. A one-way move should approach its target from the position 1 side, dipping below it before settling. An incremental move should advance the current position by the set distance. Without a regression test, either behaviour could break unnoticed.

The tests already drive the form through helpers: Run hosts the form, Ui.Find locates controls by name, TickUntil advances the simulation until a condition holds, and Idle and Text read state. I can build the scenario from these without touching production code. For the one-way case I tick the AutoOneWayCheckBox, click AutoSingleButton, and track the lowest reading of PositionTextBox by folding a running minimum into the TickUntil condition. Starting that minimum at 120 means the assertion fails if no reading goes lower. I expect it to land in 109 to 112 and the final text to read exactly "130.0000", matching the four-decimal formatting.

Then I clear one-way, enable AutoIncrementalCheckBox, and click again from 130. The result should be "150.0000". That pins both the settle point and the step, which is probably 20 in the default settings. This still needs a check against the defaults the form loads with.